On the pet window's skill tab, nothing checks that picking the second pet in the list shows that pet's own skills, or that the skill slots sit beside the pet list rather than on top of its rows. Every test pet also gets the same inborn skill name, so a test cannot tell whose skills are on screen. I want a regression test that selects the second pet (小黑) on the skill tab. It should confirm that pet's own inborn skill appears, and that its list row is not covered by any other control. That way a layout change that puts skill slots over the list gets caught.

Right now the `Pet` helper that writes one pet record into the list reply always puts "天生一" as the single inborn skill name. `Open` builds a reply with 小白 in battle and 小黑, and only lets the caller vary 小黑's level and culture. So on the skill tab both pets show the identical inborn name. A test that clicks 小黑 and looks for "天生一" would pass even if the window kept showing 小白's skills. I need 小黑's inborn skill to be distinguishable.

I'll add an optional `inborn` parameter to `Pet` and write it in place of the hard-coded string. `Open` gets a matching `blackInborn` parameter that it passes through for 小黑 only. Both default to "天生一", so every existing test builds the same bytes as before and needs no edit. I'm threading this through the existing helpers rather than hand-building a separate reply inside the new test. The record layout is long and easy to get wrong, and duplicating it would drift from `Pet`.

The new test opens `PetGUI.TAB_SKILL` with 小黑's inborn set to "墨影", clicks "小黑", and waits with `ShowsSoon("墨影")` so the selection has time to take effect. Then it checks layout through `GUIRecord.Entries`. It finds the label whose text is 小黑 and takes the button whose rect contains that label's center as the pet's row. It then asserts that exactly one recorded control intersects that row rect, using a strict overlap test on both axes. The one expected hit is the row button itself. If a skill slot or icon were drawn over the list, a second entry would intersect and `Assert.Single` would fail.

I need to check a few edge cases. The 小黑 label lies inside the row, so `GUIRecord.IsControl` probably excludes plain labels. If it doesn't, the count would never be one, and I need to confirm what it treats as a control. `First` on the label assumes the name appears only once as a label. If the detail pane also prints the selected pet's name as a label, I may pick the wrong rect, so that needs a look too. Using strict comparisons means controls that merely touch the row's edge don't count as overlap, which is what I want.

The test runs inside try/finally with `Close()`, like its neighbours, so a failure doesn't leave the window open for later tests. It should pin down two things. First, selecting the second row switches the skill view to that pet's data. Second, on the skill tab the second row shares its area with no other control.